This screen's option dialogs need to use the shared dialog entries from the common dialogs library, which can now flag an entry as new. In this file the bare name `DialogItem` may resolve to the wrong type or be ambiguous. The entries must resolve to the shared type.

The activity already imports several Gartatec and AndroidX namespaces, including `Gartatec.Fep.App`, `Gartatec.Fep.Model` and `Gartatec.Droid.Widget`. The shared `DialogItem` in `Gartatec.Droid.Dialogs` now has an `IsNew` property. Its three-argument constructor now takes a fourth `isNew` parameter and defaults both `showArrow` and `isNew` to false. Another `DialogItem` is probably reachable through one of this file's existing imports, so the bare name is unclear here. I'd rather pin it with a `DialogItem` alias to `Gartatec.Droid.Dialogs.DialogItem` than import the whole dialogs namespace. That would bring in other names that could collide, much as the file already aliases `Manifest` and `Resource` to avoid clashes. Fully qualifying every use would be noisier.

The code that builds these dialogs probably also needs `Android.Runtime` and `AndroidX.Lifecycle`, so I bring those imports in too. Whether they clash with names already in scope still needs a check against the build. I should also look at whether other callers of the three-argument constructor behave the same now that `showArrow` is optional. A test should confirm that entries built here are the shared type, and that `IsNew` stays false unless it is set.